The UI test helpers can wait for a particular form type to appear and then act on it. They have no way to deal with message boxes. Under Mono, MessageBox.Show opens a modal dialog that blocks any test that triggers one, and the test cannot see what the box says. Tests need to read the text of the next message box and then dismiss it, so that flows which pop up messages can be checked end to end.

Today WhenShown<T> starts a 50 ms timer. The timer scans Application.OpenForms for a visible form that is T, stops and disposes itself, and runs the action on that form. Mono's message box is a Form whose concrete class is not one I can name as a type parameter, so `form is T` alone cannot single it out. WhenShown<Form> would grab whatever visible form comes first, which could be the dialog under test. So I'll give WhenShown an optional typeName and also require `form.GetType().Name` to equal it when it is given. Leaving it null keeps every current caller working as before.

On top of that I'll add WhenMessageShown(Action<string>). It waits for a form named "MessageBoxForm", reads the private instance field msgbox_text by reflection, passes that text to the callback, and closes the box. This relies on Mono's internals, which is fine for these Mono-only tests, but the field name is fragile and the GetValue call will throw if it changes. A test should open a message box, check that the text it gets back is right, and check that the test goes on past the modal call.